When I enter a physical stock voucher dated earlier than physical stock vouchers of its type that are already saved, the numbering goes wrong. The new voucher is numbered as if it belonged to the physical stock type in general rather than to the voucher type actually open, and it is numbered by today's date whatever date I pick. The later vouchers also keep their numbers, so two can end up sharing one. A back-dated voucher should take the number of its own type for its date, and the vouchers after it should move on by one, so each keeps a number of its own in date order.

Today frmPhysicalStock gets its number from the inner New_VoucherNumber. That always calls GetNewVoucherNumber with Today and the fixed VoucherTypes.PhysicalStock. It ignores the form's VoucherTypeID, so a sub-type of physical stock draws from the wrong sequence. Changing the date picker does nothing, because the DTP_VoucherDate_Validated handler is empty. After PhysicalStock.Save() nothing renumbers the vouchers dated later. I will give New_VoucherNumber a voucherTypeID parameter and pass VoucherTypeID from both callers, DisplayNewVoucherNumber and the new-voucher branch of LoadVoucher. It keeps Today as its date, since it runs when a fresh voucher is made.

When the date is left, in a new voucher only, I will recompute txtVoucherNo from GetNewVoucherNumber with DTP_VoucherDate.Value and VoucherTypeID. The handler is wired to LostFocus, not Validated, so that is when it fires. After a successful save, and again only when not IsInEditMode, I will call ReNumberVoucherWhenVoucherInsert on a NumberingVoucher in a Using block with PhysicalStock.ID. This matches what I am doing in frmStockJournal, frmManufacturingJournal and frmCommissionJournal, so I reuse the shared numbering routine rather than writing form-specific logic. Edits stay excluded because renumbering on an edit would shuffle numbers users already know.

The renumbering call sits inside the same Try as Save, after it and before OnMasterSave. A failure there is handled like a save failure, probably reported through the ApplicationException catch, though the record is already stored. Whether that ordering is acceptable still needs a look. A test should save a physical stock voucher of type 13 dated tomorrow with the number GetNewVoucherNumber gives for that date. It then enters one dated today through the gallery window and saves. It should assert that today's voucher takes the earlier number and tomorrow's is moved on by one. The stock journal gets the same check with type 23.